In the air stream placement code, the local vector holding the random X/Y offset is named as though only X is randomized, which misleads readers. The offset also carries a random Y, so the name should describe it accurately. Placement behavior must not change.

The method picks `_x` from `minMaxX` and `_y` from `minMaxY` and builds a vector from them with Z at zero. It adds that vector to the main camera's position plus 25 units along the camera's forward direction, then assigns the result to `transform.position`. The vector is called `_newPosRandomX`, which suggests it is a finished position randomized only on X. In fact it is a relative offset randomized on both axes. The name makes the following addition harder to read.

This is a pure rename to `_randomOffset`, used in the same expression. I am not restructuring the math, for example folding the vector inline, because a named offset keeps the sum readable. The variable is local, so nothing else in the project has to change. No test is needed beyond confirming the computed position is unchanged: offset, plus camera position, plus 25 units forward.